The travel list ("Reisen") has two problems. If duplicating an existing trip fails partway, for example because saving the copy throws, the page stays stuck in its busy state. If loading the trips in the background fails or is cancelled, the completion code still casts and enumerates the result and the user gets no clear message. The wanted outcome: busy is always released, nothing bogus is added to the list, and a load failure shows an understandable error.

When ItemToDuplicate is set, the code copies fields such as Bezeichnung, Bemerkungen and Zeitraum into a new ReiseViewModel, adds its DbEntry to db.Reisen and calls SaveChanges. Busy is cleared only afterwards, before the page opens. Any exception in that block skips the clear and leaves the page locked. I'll wrap the duplication in try/catch, call ViewModel.ClearBusy in the catch and rethrow. I rethrow rather than show a message here because the app's unhandled-exception handler probably already reports errors; that still needs a look. Doing it this way avoids showing the error twice and keeps the existing error path. A partial copy may still be in the database, and the existing comment already says so. I don't change that.

LoadDataAsyncComplete currently casts LoadedData to IEnumerable<ReiseViewModel> without looking at Exception or Canceled. On failure that throws or adds garbage, and it can skip ClearBusy. I'll add items only when there is no exception, the load wasn't cancelled and LoadedData actually is that sequence. ClearBusy then runs unconditionally. After that, if Exception is set, a Msg.Show stop dialog reports "Die Reisen konnten nicht geladen werden." A cancel stays silent. I'll update the doc comment to match. Tests should check that busy is cleared after a failing duplicate save and the exception still propagates. For a load with an exception or a cancel, they should check that Items stays empty, and that only the exception case shows the message.